The save-file path properties (receipt, check data, user data, tutorial data, resource data, resource extra data, download status, build code) still build their locations from `DeviceFilePathManager.deviceFileFolder`. The rest of the code is being moved onto the current `DeviceFilePathManager`, native-bridge and `Util` calls. These eight properties are the piece left behind.

They should take their base folder from the device persistent-data location that `DeviceFilePathManager` now exposes. All eight must keep resolving to the same folder, so saved data, receipts and download state are still written and read where the game expects them.

Each `FullPath_*` getter in this class is a one-liner. It joins a folder with a `SaveFileName_*` constant through `Util.Concat`, and the folder always comes from the static `DeviceFilePathManager.deviceFileFolder`. That field is what I need to stop depending on. Alongside this, other callers are moving off older names, such as `NativeBridgeInterface.GetNativeBridge()` to `GetInstance()`, and `Util.StrCat`/`Format`/`ConcatenateString` to `Util.Concat`. This class is one more spot still pointing at the old surface. `DeviceFilePathManager` already works with `Application.persistentDataPath` in the method that picks between the internal and external storage areas. The `PersistentDataPath()` accessor is the natural replacement.

I could read `Application.persistentDataPath` directly in each getter. I prefer routing through `DeviceFilePathManager`. It keeps one owner for "where device files live", so any platform-specific adjustment stays in one place. Only the base argument of each concat changes. The file names, the property names and the use of `Util.Concat` stay as they are, so callers are unaffected.

Two things still need a look. First, whether `PersistentDataPath()` returns a path with or without a trailing separator, and whether the `SaveFileName_*` constants begin with "/". A mismatch would produce a doubled or missing slash. Second, whether `deviceFileFolder` resolved to the same directory on every platform. If it did not, existing installs would look for user data, receipts and build code in a new place, and a migration step might be needed. The accessor is now called on every property read, so I should also check it is cheap or cached. A test should assert that all eight `FullPath_*` values equal the persistent-data base plus their respective file name, that they share one directory, and that a file saved before the switch is still found afterward.